When the two-player select screen reopens, clicks go to player 1 again, but the player 1/2 highlights still show whichever player was last chosen. The companion toggle can also still show "on" while companion is actually off. Both should match the real state every time the screen opens, so players aren't misled.

OnEnable in Play_select_two_player sets isPlayer1 back to true and forces StaticClass.isCompanion to false. It leaves the UI alone. The existing comments admit this: the player 1/2 button highlights can show player 2 while clicks go to player 1, and the companion toggle can read on while the flag is off. The fix is to reset the visuals alongside the state. I'll activate the highlight child of the player 1 button (child 1 of child 5) and deactivate the one on the player 2 button (child 1 of child 6). I'll also set toggle.isOn to false. The alternative would be to restore the flag from the toggle, but keeping "companion off on open" is the existing intent, so the UI should follow the state, not the other way round.

Setting toggle.isOn may fire its change listener, which probably writes isCompanion. Since I'm setting it to false, that agrees with the reset either way, but the listener still needs a look. The coop test should raise P_I_Level to 3 so the companion choice is unlocked. It should then turn the toggle on, disable and re-enable the screen, and assert that the player 1 highlight is on, the player 2 highlight is off, and toggle.isOn equals StaticClass.isCompanion.